The proxy request strategy misbehaves in three ways. When a caller asks for headers only and streams the body afterwards, the response body can't be read, because the connection is already gone by the time the caller reaches it. When a caller cancels a request, the strategy logs the failure and moves on to the next proxy instead of stopping. And if loading the proxy routes fails at construction, a later send crashes on a null list instead of failing with a clear error. Streaming should work, cancellation should be honoured immediately, and a failed route load should give a meaningful failure.

Right now the route list starts out unset, and the constructor only fills it if fetching routes succeeds. If the fetch throws, the doc comment says the error is logged and `_proxyUrls` stays null, so `SendRequest` fails on the `foreach`. I'll initialize the field to an empty list. Then a failed fetch leaves no routes, the loop runs zero times, and `SendRequest` reaches its own failure path. I should check that the constructor adds to the list rather than reassigning it, since a readonly field can only be assigned in the constructor anyway. I also need to confirm what the code after the loop throws when no proxy succeeded.

Each attempt builds an `HttpClient` around a handler carrying that route's proxy and wraps it in `using`. That is fine with `ResponseContentRead`. With `ResponseHeadersRead`, though, the returned response still streams from the connection, and disposing the client on return tears it down. So I'll stop disposing the client in the success path. The alternative is to hand the client to the response so it's disposed later, but `HttpResponseMessage` has no hook for that, and it would need a wrapper type. Dropping the `using` means clients and handlers are never explicitly disposed. They'll be collected once the response is, which I accept for now; it's worth a look later. The handler is probably disposed along with the client, so I must not dispose it separately either.

For cancellation, the catch swallows everything, including `OperationCanceledException`. I'll call `ThrowIfCancellationRequested` on the options token first thing in the catch, so a cancelled request propagates instead of trying the next proxy. Timeouts and other errors, where the caller's token isn't cancelled, still fall through to the next route.

Tests should pin down three things: reading a body after a headers-only send works, a cancelled token throws without trying later proxies, and a failed route fetch yields the strategy's own exception rather than a null reference.